When a contact message's status is updated but the database does not actually store it, for example because the queued row no longer exists, the service still acts as if the update succeeded. Callers should get a fault instead, so they never believe a status was recorded when it was not.

The existing test stores "Sent" through UpdateContacMessageStatus and reads it back with GetContacQueueMessageByID, so the normal path works. What nothing covers is an update the database does not take. Probably the service either swallows the exception or saves without checking whether any row changed. Either way, a status for a ContactMessagesQueues row that is gone comes back as if stored. The service method is called as a plain statement, so the service code I still need to look at should raise a FaultException when the write fails or changes nothing. A fault reaches the client over the service boundary, and I think it is a better fit than a return flag that callers could ignore.

For the test, I keep the successful "Sent" check first. Then I delete the queue row directly with db.Sql and send the same contact again, expecting a FaultException. This needs the System.ServiceModel import. The lookup of a missing ID (-1) should still return null, and that assertion stays after the new one.